The folder-mapping endpoints have three problems. Fetching one queue's retrieval folder returns a default retention setting instead of the queue's stored one, although the list endpoint returns the stored value. The GET routes hand out the file name pattern with its braces stripped, and saving stores the pattern exactly as sent, so a pattern posted back unchanged loses its tokens. The override-path clash check only catches a new path inside another queue's override. A new parent of an existing override is accepted, so two queues can end up watching overlapping folders. All three should be fixed.

The single-folder GET reads the monitor settings and the user queues and finds the retrieval folder by queue id. It builds the mapping with the pattern, flatten flag, fields and override paths. It never sets `FolderMonitorRetentionSetting`, so callers see the model default, which is what the comment there admits. The fields already come from the matching entry in `userQueues.Queues`. I can take the retention setting from that same queue lookup and fall back to a new `FolderMonitorRetentionSetting` when the queue or its setting is missing. That matches the list endpoint.

The pattern problem is a round trip. On the way out the GET removes every `{` and `}`. On the way in the save copies `folderMapping.FileNamePattern` straight into storage, so a client that loads a mapping and saves it untouched turns tokens into bare text. I could stop stripping braces on GET, but clients probably rely on the braceless form, so I'll repair it on save instead. I'll split the pattern on `--` and put braces back on each segment that needs them. A segment is left alone if it is empty, parses as a Guid (a field id), or already starts with `{`. Then I'll join it again with `--`. A null pattern must stay null so it still clears the stored one. An empty string splits into one empty segment and comes back as an empty string. Patterns that already carry braces pass through unchanged, so clients that send the braced form are not hurt.

The clash check walks every other queue's retrieval folder (the queue's own entry is skipped). It flags a clash only when a requested path starts with an existing override, ignoring case. The reverse case is missed: requesting a parent folder of another queue's override. I'll test both directions with `StartsWith` and `InvariantCultureIgnoreCase`. Equal paths already matched before and still do. The error message keeps naming the first requested path, as its comment says. The comment above the loop also needs rewording, since it currently says a new parent is accepted.

The other controller has its own copy of the save logic and its own clash check, both with the same two faults. It needs the same brace repair and the same two-way `StartsWith`, or the two routes would disagree. Its comment saying the pattern is stored exactly as sent needs updating too.

Tests should check these cases:
- Fetching one folder returns the stored retention setting, and the default when the queue has none.
- A pattern taken from GET and posted back unchanged is stored with its braces, and field-id segments stay bare.
- A null pattern still clears the stored one.
- On both routes, saving a parent of another queue's override is rejected, a child is still rejected, and re-saving a queue's own override is still accepted.